There is no test coverage yet for audio and video calls in the support app. That includes calls the customer starts from the chat toolbar, agent invites to join or decline, and how an audio-only call names its room. New call tests need to start from a guest who has sent the live-agent form and has agent Jane on the channel. Today that setup is only available inside the chat-flow tests.

At present the live-agent form message is a private `Form` constant in ChatFlowTests, and filling the form is a private static `FillTheForm(TestPhone, serial)` helper there. A new test class for calls needs that same starting point: a guest taps "Talk to a live agent", gets the form, fills it, submits it, and the agent joins. I could copy the constant and the helper into the new class, but then two copies of the form JSON and the field values would drift apart. Instead I'll move both onto TestPhone. `Form` becomes a public constant, and `FillTheForm` becomes an instance method that keeps the default serial "PP3100777".

Next to them I'll add a static `WithALiveAgent()` that builds a guest phone, sends the form with CUSTOM replaced by an empty string, fills it, taps SubmitButton and runs "agent join Jane". ChatFlowTests then has to use `TestPhone.Form` and `phone.FillTheForm()`. Its entitlement variant of the form still comes from replacing CUSTOM, so that substitution point has to stay in the shared constant. The call tests should pin down the room names sent for video and for audio, which page opens, and the decline message.